The contact-list tests cover list creation and contact handling, but two features of `Lista_Contatti` have no tests. One is per-list permissions for stores and operators. The other is linking lists to a promotion, including the client-check flags. Both keep their data in several store databases. A regression could leave duplicate permission rows, stale promotion links or flags that do not reach the stores, and no test would catch it. I want tests for saving, replacing, reading back and deleting these settings. The tests should also check that the data shows up in the store databases and not only in the central one.

`Lista_Contatti` already offers `salva_liste_contatti_config_pdvOperatori`, `get_Liste_config_PdvOperatori` and `delete_lista_config_pdvOperatori` for list permissions. For promotions it offers `salva_liste_promo`, `dammi_liste_promo`, `elimina_liste_promo`, `salva_check_clienti_promo` and `dammi_conf_check_contatti_promo`. The existing tests build the object with `Nuova()` and seed data through `BaseDati.Esegui`. I follow that pattern and put the new tests next to the contact-handling test.

For permissions, the case that matters most is saving twice for the same list id. The first save passes two stores ("NEGOZIO1;NEGOZIO2") and the second passes only "NEGOZIO1". The result should be a single row whose `centri_abilitati` is "NEGOZIO1". That fixes replace-not-append as the behaviour. I also count rows in `liste_contatti_config_pdvoperatori` on the "negozio2" database and expect exactly 1. That checks the setting is written to a store database, and checks that it is not written once per enabled store. I think that is the intended design, but I should confirm it against the method before I rely on it. Deleting by the row's `idauto` with "R" should leave nothing for that list.

For promotions, I seed two lists and one record in `premi` in "npuntocassa". I pass the lists as a DataTable with an `id_lista` column, because that is the shape `salva_liste_promo` probably reads. I expect two rows back from `dammi_liste_promo` and two rows in `premi_liste` on "negozio1". That again covers propagation to a store. The five booleans for the client checks get a mixed pattern: true for the first, false for the second. The test checks that `ck1` reads as 1 and `ck2` as 0, so the flags cannot be shifted or all stored the same. The value is converted with `Convert.ToInt32` because the column type could vary. Finally, `elimina_liste_promo` should return true and leave no linked lists.

I use ids in the 82x and 86xx range, apart from the existing 830x data, so these tests do not clash with other fixtures. The operator tests are being extended at the same time. Nothing in this file depends on them.